The sites test class has grown beyond its purpose. Next to the main "add a site from the start view and log in" flow, it also checks the empty-name refusal dialog, fills a site from a scanned QR code, and walks through the shop's product list and a cancelled purchase. These extra scenarios depend on dialog wording, injected scanner input and the store's product list, so they make the class brittle and blur what it is meant to cover. Narrow the class to the site-adding and login journey so it stays focused and dependable.

Right now `AddSiteRefusesAnEmptyNameThenSavesASiteThatLogsIn` does two jobs. It first saves with no name, waits for the `message_site_name_required` dialog, dismisses it and checks that the database holds zero sites. Only then does it fill in name, IP, port and TCP code, save, see "Home" in `loginSiteName`, log in, and wait for `gridLayout`. Beside it, `AScannedSiteQrCodeFillsTheNewSite` feeds a semicolon-separated payload through the driver's `scan` command and compares every field of the stored site. `TheShopListsTheStoresProductsUnpaidAndAPurchaseEndsCancelled` waits up to 10000 ms for two store products, opens the shop activity, inspects the screen text and expects a cancelled toast.

The class is meant to exercise site management against the local controller. The empty-name check ties the main test to one exact dialog string and to a database count, so a wording change would break the login journey test even when login works fine. The QR test depends on the scanner injection path and on a fixed payload layout. The shop test has nothing to do with sites at all. It waits on store state, matches quoted strings in `app.Screen`, and counts matches with `Regex`. I am dropping these scenarios rather than rewriting them, because what I want is a class whose failures point clearly at site adding and login.

I considered splitting the first test into a separate validation test and a happy-path test and leaving both here. That still keeps the dialog-text dependency in this class, which is the part I want out. Moving the shop test into its own class is a separate decision about billing coverage. It is not part of narrowing this file, so I am not doing it here.

With the validation step gone, the name `AddSiteRefusesAnEmptyNameThenSavesASiteThatLogsIn` no longer describes the test. I am renaming it to `ASiteAddedFromTheStartViewIsShownForLoginAndLogsIn`. The remaining body stays as it is: launch, click `startAddSite`, type the four fields using `app.Controller.Port` and `SiteConnection.DemoTcpCode`, save, assert the login site name, log in with `SiteConnection.DemoCode`, and wait for the grid.

Removing the shop test leaves `Subscription` and the `System.Text.RegularExpressions` import unused, so both go. `FullVersion` was also used by the shop test, but it is probably still referenced by other tests further down the file. I need to confirm that before keeping it. `System.Linq` was used for `.Single()` in the QR test, and `Android.Widget` for the `EditText` cast there. `TextView` still needs `Android.Widget`, and I need to check whether anything else still uses Linq and `Database` before deciding about those imports. Removing tests needs no production change.

The renamed test should still pin down the important behaviour. A site saved from the start view must lead straight to the login screen showing the entered name, and the demo code must reach the main grid. The class should build cleanly without the dropped constant and import, and the remaining tests must behave as before.